The out-of-area placement filing screen (异地安置备案) cannot do its work through the person facade. It has no way to look up a person by ID card within the operator's company scope, list that person's out-of-area hospital declarations, save new ones, delete selected ones, or fetch them for printing. Operators need to file and maintain these records, one row per hospital.

The facade wraps personService and forwards calls. It has nothing for the out-hospital jobs the form needs. The service interface gains GetPersonByIdCard, NewQueryOutHospitalInfo, SaveOutHospitalInfo, DeleteOutHospitalInfo and QueryOutHospitalInfoForPrint, and the service implements the out-hospital ones against M_PSNOTHERHOSPINFO, while GetPersonByIdCard reads the person, medical and corporation tables. So the facade side is thin: one pass-through method per service call, with identical signatures, grouped in their own region next to the existing ones. I keep ref parameters as ref so the service's messages reach the form. I don't add logic here. Company scoping through corpSN and appInfo, and the date handling with "-" stripped, both belong in the service, which is where the form-level path ends. Duplicating those rules in the facade would let them drift apart.

Delete and print take a list of "PSNSN,BEGINDATE,ENDDATE" strings. I document that format on the facade so callers build it right. The save DataSet probably comes from the new out-hospital table builder in the common data layer. The ServiceAccess plumbing between facade and service probably still needs a look, to confirm these calls are wired. A test should drive the form through query, new and save. It should then check that the grid shows one row with the hospital name and that the database row has BEGINDATE 20200101 and OUT_H_TYPE 0.